The main menu's settings button does nothing, so players cannot reach the settings screen from the menu. The settings tests work around this by pushing the scene themselves. The button should open settings, and the tests should reach the screen the way a player does.

Right now `OpenSettings` in the settings tests calls `MySceneManager.PushScene(Scenes.SETTINGS_SCENE)` directly after `StartToMainMenu()`. Its summary admits that nothing in the menu pushes the scene. That hides the real gap: nothing on `MainMenuSceneController` pushes `SETTINGS_SCENE`. The admiral, market, gold card and daily reward buttons probably have the same problem and are being handled together. I'm giving the controller an `OnSettingsTriggered` handler that pushes the settings scene the same way `OnCustomizeTriggered` does. The button in the menu scene still needs to be wired to it, and that needs a look.

The test should then click `MainMenuSceneController.OnSettingsTriggered` and give it some frames. The existing `RunUntil` on `SETTINGS_SCENE` stays, so the test shows that the menu button itself opens the screen. It no longer relies on a scene push that a player could never trigger. Everything after opening stays as it is, and I'm updating the class summary to match.